When the app turns plain message text into HTML, each line's text goes into the markup exactly as written. If a message contains characters such as <, > or &, the display breaks or shows wrong output. The text should always appear literally, whatever characters it holds, while the existing heading, list and paragraph layout stays as it is.

The formatter splits each incoming line on ": ". A line that yields a single piece becomes a paragraph with a trailing "!". Otherwise the first piece becomes a bold dark-blue heading paragraph, and the second piece is split on "! " into list items, each printed with its "!" added back. All three places drop the raw text straight into string.Format templates. Any markup characters in the source therefore become live HTML and are not shown as text. The fix is to pass line[0] and each item through System.Net.WebUtility.HtmlEncode before formatting, in those three places.

I encode each fragment after splitting, not the whole line before. Encoding first would turn characters into entities that contain ";" and "&", and while ": " and "! " would survive, splitting plain text and encoding the results is simpler. The wrapper tags, the inline styles and the appended "!" are my own markup, so they stay unencoded. A test should feed a heading and an item containing <, > and & and check that they come out as entities inside the expected p, strong and li structure. It should also check that a line without ": " still produces a single encoded paragraph.